One click should send the pending batches and then re-query their status, but today the re-query never reaches the web service. After a couple of calls, further web-service calls also seem to stall. I want every click that passes the five-second throttle to both send and query, and I want repeated calls not to hang. Status tracking is useless until both work.

Both enviaLotes and consultaLotes guard themselves with the same delayws field. If delayws.AddSeconds(5) is later than Now, the call sets delayws to Now and exits. The send runs first and sets delayws = Now. The query follows it in the same click, so it always sees a gate less than five seconds old. It is dropped, and it pushes the timer forward again. The query therefore can never run after a send. Separately, the helper that calls the service invokes wr.GetResponse() and discards the response without closing it. An open response keeps its connection. That is probably why a third call waits: the client likely allows only a small number of connections per host. The Catch is empty, so nothing surfaces.

I could give the query its own timer or stop the send from resetting the gate. But the query is really the second half of the same action. The simplest fix is to keep the throttle only on enviaLotes and remove the gate from consultaLotes, with a comment saying why. For the hang, closing the response unread is enough, because the body isn't used. I also need to correct the gate comment. It claimed the first call passes because the field holds its default. The new comment instead says the field starts at form creation, so a call in the first five seconds is dropped. I still need to check where delayws is initialized to confirm this. Tests should pin three things: one click performs both send and query, clicks within five seconds of the last attempt are dropped, and three or more consecutive service calls complete without blocking.